The wing-store quantity test uses a drag helper on UICamera to simulate swiping the number field. That helper is going away, so the test needs another way to drive the drag. It must still check that swiping left lowers the count, first to 2 and then to 0.

Right now the test fetches the "Num/Bg" child under the Number prefix and calls UICamera.Drag on it with a horizontal delta, first (-6, 0) and then (-20, 0). After each drag it asserts the label reads "2" and then "0". Elsewhere UICamera is probably dropping or changing that Drag helper. The widget itself reacts to the OnDrag message, so the simplest fix is to send "OnDrag" straight to the same GameObject with the same Vector2 deltas. That keeps the test tied to the component's real entry point instead of a camera-level shim. It also skips any raycast or hover setup the camera path might need.

One caveat: SendMessage only reaches components on that object. If the handler lives on a parent, the message would go unanswered. SendMessage's default options require a receiver, so Unity should report an error rather than the asserts failing quietly, but I should confirm where the handler sits. The expected values stay the same: after the hold brings the count to 8, a -6 drag gives "2" and a further -20 clamps to "0". Any other tests calling UICamera.Drag need the same treatment.